The message service tests cover too little. The basic lookup test mixes reading a message with changing it. Nothing checks `UpdateMessageData` or `SetDefaultButton`. Nothing checks how lookups and updates report a message the container does not know, including in batch data-info queries. Client register/unregister is untested: log rotation on the first client, and clearing the map and filters on the last. So are in-process submission with parent and sibling links, and unsubscribing from sub-message events. Filter tests should live with other filter tests. These paths need pinning before anyone touches the service.

Today the first remote test submits a "file missing" message, then sets its task status and blacklist flag. It reads back the data info and message info, asserting id, severity, task status, blacklist, German text and default button in one go. Reading and writing are tangled, so a failure doesn't say which side broke. Unknown messages are never checked there. The batch data-info test queries only a known proxy and asserts `AllSucceeded`, so partial failure in `GetMessageDataInfos` goes unchecked even though `GetMessageInfos` in the same test already checks it.

I want the lookup test to be only about reading. It should check id, severity, German text and that `info.Message.Id` matches. An old proxy for a fresh storage should come back as `MessageNotFoundInMessageContainer`. The mutations move to their own test. That test sets task status to Done, blacklists the message, sets the default button to Cancel, then runs `UpdateMessageData` with a callback that writes `(bool)value` into `InBlackList`. With `false` passed, the blacklist should end up false while task status stays Done, which proves the generic updater really runs after the specific setters. The same test pins two outcomes. `UpdateMessageData` with a null updater and `true` reports `Part_of_Result`. `SetTaskStatus` on an unknown proxy reports not-found. The batch data-info query gets an old proxy for the unknown storage, so `Part_of_Result` and the single failed query are asserted the same way as for message infos.

The filter test and its private `ErrorRule` leave this class for a dedicated filter test class, along with in-process and nested-filter cases. The new client test here still registers an `ErrorRule`. That rule has to be reachable from both classes, probably through the shared fixture, and that placement still needs a look. With the rule gone, `System.Globalization` is no longer needed. `System.IO` and `System.Diagnostics` come in for log paths and the current process id.

The new client test writes a library config with `MaxLogFileSize` set to 1. It submits twenty-one logged messages and registers a filter. It then expects `RegisterClient(1)` to move the content into `app_old.log` and leave the live log empty. After `UnregisterClient(1)` the message should be gone from the map. Re-registering under the old filter id should return -1, meaning the filter list was cleared. The in-process test adds a default logger and submits a parent, a child and a sibling through `InProcSubmitMessage`. The child should hang directly under the parent, with `parent.Children` holding exactly it. The sibling should share the parent's parent, which must be virtual. The child's German text should reach the log.

Two existing tests need adjusting to stay meaningful. In the hierarchy test the sibling is submitted on its own after the parent batch, so sibling linking is exercised when the parent is already stored. In the release test, `kept` currently survives only because it is released with a smaller weight. I'd rather apply an extra reference weight and release it with the same 50 as the others. That way it survives through the ref-weight path, which is probably what the test is meant to show.

The sub-message event test should also show that unsubscribing works. I keep the handler in a variable and collect events into a list. After `UnregisterNewSubMessageEvents`, I submit a second child, wait briefly and assert the list still holds only the first event. The wait is a heuristic for a negative check, but a missing event can't be awaited any other way.